Looking up an element by class name pulls the matching elements out of the loaded page and into a new detached element, so the page changes just by searching. The lookup should return the first matching element where it stands, leave the page untouched, and still never return null.

Right now GetElementsByClassName creates retEle from doc. It walks hcc and compares each element's "classname" attribute to className as one whole string. Every match is passed to retEle.AppendChild. Appending an element that already sits in the document moves it, so each match leaves its place in the page. The caller gets a detached wrapper instead of the real element, and the page loses content. The moves also happen while hcc is still being enumerated.

I'll return the first match directly and keep retEle only as the empty, non-null fallback. Building a container from copies would keep several matches, but callers would still get detached nodes rather than the live element. The similar helper in the other file gets the same fix. Callers that read children of the result, or expect more than one match, probably need a look. The whole-string class comparison stays as it is. A test should check three things: the returned element is the page's own element, its parent is unchanged, and no match still gives an empty element rather than null.